The pet upgrade panel no longer builds. It still refers to members by names that the shared game data, the GUI controller, the pet-ready screen and the button animation class no longer use. The neighbouring pet screen and shop already use the current names. The upgrade panel has to build and behave as it did: a random pressed look on the silver button, the right pet icon, the "equipped" marker, re-enabled buttons on close, and upgrades that spend 20 gold or 2000 silver per current level, up to level 10.

Today the upgrade controller reaches outside itself in a handful of places. Init picks a random entry from UpLevelSliverAnim.buttonSprites and passes it to setPressArrayState. It builds the icon sprite name from GameReadyControler.PetsName. It compares GlobalGameDate.CurPupID against CurIndex + 1 to show MeiSprite. On close it re-enables m_GameGUIControler.BtnCool. The two upgrade handlers read and write GlobalGameDate.BluePoint and GlobalGameDate.RMB. None of these names match what the rest of the code now uses, so the file breaks the build.

The sibling pet controller is the reference for the current names. It reads the equipped pet through GlobalGameDate.ࡼ, which is 1-based, and equipping index 2 stores 3. It toggles buttons through gameGUIControler.gameShowTopData. It spends GlobalGameDate.Gold, and it sets this panel's ctrl_pets and CurIndex directly, so those two fields keep their names. The shop uses arrAnimPress as the array whose entries it hands to setPressArrayState. From these I can map each member: buttonSprites becomes arrAnimPress, CurPupID becomes ࡼ, and BtnCool becomes gameShowTopData. The name ࡼ is unclear, but it is the member the equip code uses, so the "in use" check stays consistent with it.

The currencies need more care than a plain rename. The gold handler charges 20 times the current level, and its comment ties BluePoint to 20 per level, so that handler moves to Gold. The silver handler charges 2000 times the level, and its shortage dialog says "银币不足" (not enough silver coins), so that handler moves to Silver. I still need to confirm that Silver is the current field name on GlobalGameDate. For the icon, the current GameReadyControler member I have to use is array_PetLev. That name reads like levels rather than names, so I want to check that its entries are the strings the atlas expects in "cw-" + name + "a". The comment above that line should name the new member.

I could add alias properties on GlobalGameDate and the GUI controller under the old names instead of touching this file. That would leave two names for one value, though, and the neighbouring controllers have already moved to the new names. Keeping this file in line with them is clearer and avoids drift. I keep the logic itself unchanged: the level < 10 guard, deducting at the old level before incrementing, the max-level dialog, and m_GoldType recording which currency ran short. The comments that still say RMB and BluePoint should probably be updated too, so they do not mislead.

There are edge cases in each handler. At level 10 neither button charges anything, and both show the cap dialog. When a balance is exactly 20×level or 2000×level, the >= check allows the upgrade and leaves zero. Random.Range with an int upper bound excludes arrAnimPress.Length, so the index stays in range, provided the array is not empty. Other files that use the old names probably still need a look.

A test should pin down the following. The panel builds, and Init chooses a valid arrAnimPress entry. MeiSprite is active exactly when ࡼ equals CurIndex + 1. A gold upgrade at level n deducts 20n from Gold and raises the level to n + 1. A silver upgrade deducts 2000n from Silver. Insufficient funds raise the matching dialog without changing any balance. Closing the panel re-enables gameShowTopData and the calling pet screen.